Three faults in the Toxic3 review page need fixing and pinning down in the site tests. First, a declaration whose accept or dispatch date is older than the years the date dropdowns offer cannot be shown properly. Looking up declaration 3 should show 103/01/20 and 103/01/25. Second, the page appears to hold on to its database connections, so repeated look-ups should not build up open connections to SQL Server. Third, when saving an opinion fails, the declaration's edit state is still reset to "0". A failed save must leave the edit state as it was.

The page fills its year dropdowns from the current ROC year back ten years, stopping below 94. It then sets SelectedValue straight from the first three characters of Accept_Date and Dispatch_Date. A year outside that window, such as 103, has no matching item, so the selection fails. The fix is to add the stored year to D_REC_Y or D_DIS_Y when FindByValue returns nothing. I would rather do that than widen the loop, because a stored date can be arbitrarily old. The year lists are also filled in a routine that probably runs more than once, so clearing D_REC_Y and D_DIS_Y before the loop keeps an added year from lingering or being duplicated. The data-loading method closes the reader and disposes the command but never closes conn, so that gets a conn.Close().

The save path runs BEGIN TRAN, the insert, the Junk_State update, and then IF @@ERROR <> 0 ROLLBACK. @@ERROR reflects only the last statement, and a failing statement does not abort the batch. So when the insert fails, the update still succeeds and the transaction commits, clearing Edit_state. Putting SET XACT_ABORT ON at the front makes any error roll the whole transaction back. That is a smaller change than restructuring the batch into TRY/CATCH.

In the tests, the existing failure check is blind. Edit_state is already "0" after the first successful save, so a wrongly committed reset changes nothing visible. I will let the EditState helper optionally set a value first, the way Toxic2's editor marks a declaration as being edited. Setting it to "1" before the duplicate save and expecting "1" afterwards catches the partial commit. The Set parameter is always added, as DBNull when unused, so one command text serves both uses.

For the leak, after ten more look-ups I count established sockets to port 1433 (0599 in hex, state 01) in /proc/net/tcp. The page's pooled connection accounts for one, and the test helper's pooled connection may account for another, so the bound is 1 to 2. A leaking page would grow past that. This check is Linux-only, which matches how the site runs under test.